The printer-port helper code has accumulated naming problems that make it hard to read and review. A Japanese comment above the printer control codes has a corrupted character. The P/Invoke declarations for enumerating printers and drivers carry misspelled parameter names. The driver enumeration routine uses a confusing counter name and meaningless locals. The search-open check compares against a bare -1. The port-comparison routine names its array as if it held a single item. I want these cleaned up so the code reads clearly and matches the Win32 documentation, with no change in behaviour.

Right now the code works, but several names mislead or look broken. The comment above `PRINTER_CONTROL_PAUSE` has a corrupted character where the katakana should read as the Japanese for "control code." The `EnumPrinterDrivers` and `EnumPrinters` imports name their buffer-size parameter `cdBuf` and their count parameter `pcRetruned`. The Win32 headers call these `cbBuf` and `pcReturned`. Anyone checking the signatures against the documentation trips over this.

The biggest readability problem is in `getDriversInfo`. The count of returned drivers lives in a variable called `PrinterDriverInfoCountPrinterDriverInfoSize`. It sits next to the real size variable `PrinterDriverInfoSize`, so a reader can easily think the two are related or mixed up. In fact the first call passes `PrinterDriverInfoSize` as the bytes-needed out parameter and the long name as the returned-count out parameter. The second call does the same. The long name is then used for the array length and the loop bound. I'll rename it to `PrinterDriverInfoCount` in all five places so the roles are plain. In the same loop, `s3Type` and `size3` look like leftovers from a level-3 structure, but the type is `DRIVER_INFO_2`. I'll call them `infoType` and `infoSize`. The marshalling stays the same: one `PtrToStructure` per entry, with the offset advanced by `Marshal.SizeOf` of the struct.

I'm not restructuring any of the interop logic. The early return of an empty array when the zero-buffer call succeeds keeps its meaning. So do the existing comments about entries sitting back to back and the buffer being freed in `finally`. Mixing behaviour changes into a rename would make review harder, and the task asks for readability only.

The check after `OpenSearch()` compares `hSearch.ToInt32()` against a literal -1. I'll use `INVALID_HANDLE_VALUE` instead, which states the intent. I'm not adding that constant here, so I need to confirm it is already declared in this class. I also need to confirm its type compares cleanly against an `Int32` and that its value is -1. If it is declared as an `IntPtr` or an unsigned value, the comparison would either fail to compile or change meaning. That needs a look before I rely on it.

In the comparison routine, the local `PrinterInfo` holds the whole result of `GetPrinterInfo2List()`. It looks like a single struct named after its type. I'll rename it `printerinfoList`. The loop still scans every entry without breaking, and it sets `retComp` when both `pPrinterName` and `pPortName` match. The comment about not stopping at the first match stays accurate. Parameter names on `DllImport` declarations aren't part of the native binding, which marshals by position. So renaming `cbBuf` and `pcReturned` does not affect the calls. I should still search the project for any named-argument usage of the old names, though that seems unlikely.

Since nothing functional should move, testing is about proving equivalence. `getDriversInfo` should return the same number of entries, with the same driver names, as before on a machine with drivers installed. It should also still return an empty array rather than null in the nothing-to-enumerate path. The printer/port comparison should return true for an installed printer and its actual port, and false for a mismatched port. The search-open path should still treat a failed open as failure and a valid handle as success, which confirms the named constant really equals the old literal. A clean build is itself part of the check, since every renamed identifier must resolve.